The TALRANIX window test classes (OEM window, Reset/Extras window, the general window tests) each build the same fixture. Each one creates the PA pressure DTM on the SYDENIX SVD, connects it through the frame's channel to the PA device, waits for the connection, and tears it all down afterwards. The copies have already started to drift, for example in form size and in whether the country code is set. I want every PA window test to share one setup, so that all of them run the DTM and window the way the frame does and any fix lands in one place.

OemTests sets up its fixture in its own constructor. It creates a temp folder and keeps SYDENIX.AlwaysView loaded. It builds a ClsTkDispatcher on "DRAVEVIO DTM 266-PA.svd", initialises it with a FrameInstanceData store and fetches the applet item manager M. It opens a FrameChannel on PaPressure.xml, calls SetCommunication and Connect, then polls until the DTM is connected and idle. It holds a 780×700 form, and its Dispose and Until helper duplicate those in ExtrasTests and TalranixWindowTests almost line for line.

I am moving all of this into an abstract PaWindowTests base and making OemTests derive from it. OemTests then keeps only its OEM-specific helpers and tests. The base differs a little from OemTests' own setup. It also puts 1033 into "&&private&&CountryCode", records ActiveXRequest operations into lstRequests, makes the form 800×700 and names the temp folder with a different prefix. The country code is the one that could change behaviour: Extras already needed it set, and the OEM dialogs are probably happier with a fixed language. I still need to confirm the OEM assertions on texts and passwords hold with it.

Because fields and helpers become protected members of the base, I need to check the rest of OemTests for private members that now hide or clash with the inherited ones. Likely candidates are any local Put, Open or Find. I should also check whether its window opening should go through the base's Open, which waits for the sequence to finish after Init. The OEM tests themselves (login, upload, sensor material write, historic resets) should pass unchanged on the shared fixture. That is the regression the refactor has to hold.